When a request never gets an HTTP response, for example because the connection is dropped, the REST API manager does not hand back a clean failed answer. Null content makes decoding throw again, even inside the error handler, so the caller gets an exception instead of an answer. Such calls should return a failed answer that carries the underlying HttpRequestException. A test should cover lookup by identifier against an OData-only host.

When the transport fails, the send result probably has no Content, so it is null. ResponseHelper passes sendResult.Content straight to Encoding.UTF8.GetString in three places: the "Сессия завершена" check, DecodeSingle, and the catch block. The comment in the catch already admits that null content would throw again from that handler. So the answer the catch tries to build never reaches the caller. The identifier-fetch path in the manager that deserializes RawApiAnswerPackage<decimal[]> has the same null problem before it checks Success.

I could wrap these spots in another try, but treating null as empty is simpler and keeps the current flow. I coalesce Content to Array.Empty<byte>() where it is turned into a string, and DecodeSingle returns default for a null value. With an empty string, JsonConvert gives null rather than throwing, and that is already handled with ?. in the manager. A non-JSON body still throws and lands in the catch, as before. The test hosts an app that serves only OData. It probably drops the request the client sends, so GetByIdentifierAsync<DOC_RC> gets no response. The test asserts that Success is false and that Exception is an HttpRequestException, not some decoding error. It needs Microsoft.AspNetCore.Builder for the WebApplication type.